The load-combination classes are moving under the Quadaria.Loads.Combination namespace. Code across the element and state layers must still compile and bind to the right types. Partly qualified names like Geometry.Vector3 in the element state structs should point clearly at Quadaria's own vector type.

StateElement2DResultants sits in Quadaria.Elements.States. It declares N, M and V, and its constructor parameters, as Geometry.Vector3. C# resolves that leading Geometry by searching outward through Quadaria.Elements.States, then Quadaria.Elements, then Quadaria. So any namespace or type named Geometry at a closer level would capture the reference and silently change its meaning. While namespaces are being reshuffled, I don't want the element states to depend on that lookup order.

I could add a using alias for Vector3. A plain using Quadaria.Geometry would not be enough, because members of enclosing namespaces take precedence over imported ones. Writing the full Quadaria.Geometry.Vector3 is simplest. It also matches how the other files now write Quadaria.Loads.Combination.LoadCaseActivation, and it changes only names, not the struct's fields or constructor. Other files that still use partial Geometry names or the old Quadaria.Loads.LoadCaseActivation path probably need the same treatment, and I still need to check them. A test should confirm the project builds and that constructing StateElement2DResultants assigns _N, _M and _V to N, M and V.